The stage selection screen's manager class is hard to read because several of its variables have opaque names: the highlight frame around the next playable stage, its anchor, each instantiated row of three stage cells, and the numbers used for the clicked stage index and the starting scroll row. Anyone maintaining the grid, the click handling or the scroll-to-current-stage logic has to guess what these hold. Please give them descriptive names. The screen must behave exactly as it does now, and the prefab slot assigned in the editor must keep working without being reassigned.

The class builds a grid of stage cells in rows of three. For each row it clones `stageCell` into a local called `bb`, then either destroys the unused cell, number and pass children past `MAX_STAGE` or renames and registers them in `btnList`, `numList` and `passList`. After the loop it creates a highlight object from `kuangPrefab` and stores it in `kuang`, with its `UIAnchor` in `kuangAnchor`. `Refresh` reparents that object onto the next playable cell, `Show` turns it on and scrolls the view, and `OnHandleAction` parses the clicked cell's name into an index held in `ii`. The comments already call `kuang` "the frame", so the names trail the meaning the code's own comments use.

This is a readability problem, not a behaviour problem. `bb` says nothing about what it holds, which is one row of the grid. `kuang` and `kuangAnchor` have a name whose meaning is unclear unless you read the comments. `ii` is used twice with different meanings: in `OnHandleAction` it is the zero-based stage index later stored in `StageGame.LevelIndex`, and in `Show` it is the row number derived from `stage_pass / 3` and capped at `MAX_STAGE / 3 - 5`. Reusing one vague name for two different quantities is exactly what makes the scroll arithmetic harder to follow.

I'll rename `kuang` to `frame`, `kuangAnchor` to `frameAnchor`, `bb` to `row`, the `ii` in `OnHandleAction` to `index`, and the `ii` in `Show` to `row`. Reusing `row` in `Show` is fine because the `row` local in the setup method is a separate local in a different method, and no field is called `row`. I'll leave `kuangPrefab` as it is, even though it has the same unclear name. It is a public field, so Unity probably serializes the prefab reference under that name. Renaming it would silently drop the assignment in every scene or prefab that uses this component, and that is the kind of editor breakage the task rules out. Renaming it safely would need a serialization attribute for the old name, which goes beyond a naming cleanup. `frame` and `frameAnchor` are private, so they can change freely.

Nothing else should change. The loop bounds, the `num > MAX_STAGE` check, the `"StageCell_"` naming with the hard-coded `Substring(10, ...)`, the `index > stage_pass` rejection, the `% 5 == 4` special-stage branch and the scroll offset expression `360 - pos.y + 107 * row - 35` all stay as they are. I'm also deliberately keeping the existing `active` property calls rather than modernising them at the same time, so the change stays purely about names.

The main risk is a missed occurrence. A leftover `kuang` or `bb` would fail to compile rather than misbehave, so the compiler will catch those. The subtler risk is `Show`, where the capped value has to flow through both the comparison and the assignment into the scroll expression. I'll check all three use the new name. Because the rest of the project may reach into this component, I still need to search for any outside use of these names. They are private, so probably nothing outside refers to them.

To verify, I'd open the stage selection screen and confirm the frame appears on the cell after the last passed stage. At a `stage_pass` equal to `btnList.Count` the frame should not move. Clicking an unlocked cell should start the right level, a locked one should be refused, and every fifth stage should still take its special path. The initial scroll position should match before and after, both for an early `stage_pass` and for one near the end where the row cap applies. The prefab slot in the inspector should still be filled.